The test suite does not check that a KinematicTransformation and its inverse agree on full motion. Position, velocity and acceleration may drift apart, and nothing catches it. Nothing checks the sign of the rotational term either, i.e. how a fixed point moves when seen from rotating axes. Tests should pin down both behaviours. Rotating-frame conversions are easy to get subtly wrong, and an error here would corrupt every derived velocity and acceleration without any visible sign.

KinematicTransformation is built from a translational Motion<Cartesian> and a rotational Motion<UnitQuaternion, Cartesian>. It transforms a Motion<Cartesian> up to a requested derivative order and can produce its inverse through Invert(). The existing tests in this class cover extents and unions, but as far as I can tell nothing exercises these transformation paths directly. A sign flip in the angular-velocity term, or a wrong order of rotation and translation in the inverse, could go unnoticed.

I want two independent checks. The first is a round trip: invert the transformation, apply it after the forward transform, and confirm each order from 0 through 2 comes back within 1e-12. For this I pick a generic, non-degenerate setup: a nonzero translation with velocity and acceleration, a rotation about a skewed axis (1,1,0), plus angular velocity and angular acceleration. That way the cross-coupling terms are all live. A round trip alone cannot tell whether both directions share the same sign mistake, though. So the second test fixes the convention with a hand-computable case. The axes are the identity orientation spinning at 1 rad/s about z, with zero translation. A stationary point at (2,0,0) should then appear to move at (0,−2,0). I compare with the class's existing Tolerance.

Indexing back[i] assumes Motion<Cartesian> exposes derivatives by index, and EqualsEpsilon on Cartesian. Both seem to exist already, but I should confirm. The two-argument Motion constructors leave order at one, so the second test only checks the first derivative.